The first-time sync in the view model still calls the old quality-check and product service methods, which no longer match the reworked services. Sync should keep downloading all quality checks, and should do the full product download whenever no products are stored locally.

Today the sync workflow's QC step calls `GetAndSaveAllQcStepsAsync(null)`. The product step, when a user exists, asks `ProductService.GetLastProductFetchDate()`. If that returns null, it calls `GetAndSaveProductItems` with the user's team id, a 2021-01-01 start date and `false`. The services have been reworked. The QC call becomes `GetAndSaveAllQcAsync(null)` with the same argument. For products I want to stop relying on a separately stored fetch date. Instead I ask the local store directly: if `GetTotalProductAsync()` is greater than zero, I take the date from `GetTheLastModifiedGFProductDateAsync()`. Otherwise the date is null and I call `GetAndSaveProductAsync(0, null, new DateTime(2021, 1, 1))`.

Basing the check on actual data means an emptied store triggers the download again, which a stale stored date would not. Products that exist but have no last-modified date also come back null, so they fetch too. The new call no longer passes the team id. I still need to confirm what `0` and `null` mean in the new signature and that the result is still right per team. Other callers of the old methods probably need the same update. Tests should check that an empty store causes exactly one full fetch from 2021-01-01 and that a populated store skips it.